Several names across the BlockManager command code are misspelled or cryptic: the public `runer` field on the includer/excluder command base, single-letter names like `_px`, `p`, `ctr` and `a`, and a misspelled MText colour-formatting helper. Clean names are wanted so the code reads clearly and subclasses can set the field without copying the typo.

In `BM_IncluderExcluder_cmd`, `Evaluate` returns early if `IsInitialized()` fails. Otherwise it sets `Reference` and `Items` on the `BlockEntityIncEx` held in the public `runer` field, calls its `Evaluate`, and then calls `Finalize`. `IsInitialized` returns false when `_refId.IsNull` or the field is null. The logic is fine; the field name is just a typo, and it also appears in the class summary and the ordering comment. I'm renaming it to `runner` and leaving behaviour unchanged. I'm not keeping the old name as an alias, because the base class only exists to be filled by its own subclasses, and one clean name is better than a deprecated duplicate.

The field is public and subclasses assign it, so every subclass that sets `runer` probably has to change too. The same applies to the renamed `RemoveColorFormatting` helper, whose definition still needs a look. While I'm here, I'm renaming `_px`, `ctr`, `eReference` and `a` in the rebase and force-colour commands. A build is the main check that no reference was missed. A test should confirm that `IsInitialized` still returns false when `runner` is null.